ParticleAttachment misplaces or drops particles in two situations. When a later system in its list can hold more particles than the first one, that system's extra particles are truncated. When a system simulates in local space, its particles are raycast and snapped as if their positions were world coordinates, so they land in the wrong place. Every listed system should settle all of its particles onto the ground beneath them, whatever its size or simulation space.

Right now the shared particles buffer is created once, sized from particleSystems[0].main.maxParticles. Every system then reads into that same buffer through GetParticles, so a system with a larger maxParticles gets truncated. The existing comment says as much. I could size the buffer up front from the largest system in the list, but maxParticles can change at runtime. So instead, in Update, before each GetParticles call, I reallocate the buffer whenever its length falls short of that system's maxParticles. It only ever grows, so steady-state frames don't allocate.

The raycast uses particles[i].position directly. For a system whose simulationSpace is Local, that position is relative to the system's transform, while Physics.Raycast works in world space. When local, I convert the position to world with ps.transform.TransformPoint, cast from that, and write hit.point back through InverseTransformPoint. World-space systems keep using the raw positions. Particles with nothing below them are still left untouched. The test should list a small system first (maxParticles of 1) ahead of a larger, rotated system, then check that all of the larger system's particles settle. Their positions need comparing in world space, via TransformPoint.